In the attachment-loading code of the locked product window, the variable that holds an error from copying attachment content into memory is named `preview`. That suggests it holds preview data and misleads readers. It should be renamed so it clearly reads as the captured copy failure, with behaviour unchanged.

Right now the code reads the attachment content and copies the stream into a MemoryStream to get the bytes. Any exception from that copy goes into a local named `preview`. The content is then disposed, and if `preview` is set it is rethrown through ExceptionDispatchInfo so the original stack is kept. The comment above already says the copy error is held so disposal always happens first, but the name `preview` contradicts it. In a window that shows attachments, it looks like preview data, not an exception.

I'll rename it to `copyError` in the declaration, the catch, the null check and the Capture call. I'm keeping the try/catch-then-dispose shape instead of a using or finally, because it exists on purpose so disposal finishes before the rethrow. This is a pure rename, so nothing else changes. A test that a copy failure still surfaces after the content is disposed would cover it.